After a pattern window has been current and another kind of window, such as a palette, becomes current, editing the pattern still disturbs the tool window, which should follow only the current window. Editing the non-current pattern must also keep working.

The setter of the current item in the main window assigns fCurrentItem and subscribes to its events: HistoryChange, plus PaletteChange, LayersChange, PreviewChange and InfoChange when the item is a CurrentPatternItem. It never unsubscribes from the item it replaces. So a pattern that stops being current still raises OnHistoryChange and the rest, and those handlers read fCurrentItem, which by then is a palette item. That probably breaks or misleads the tool window in the middle of a drawing operation. Reassigning the same item also piles up duplicate handlers.

I want the setter itself to unhook the previous item before it sets the field. That is better than guarding every handler with a type check, because it also fixes the duplicates. The test should open a pattern and activate it, then create a palette through nowyZestawToolStripMenuItem and activate it, then draw on the pattern and check that the drawn cell holds the chosen colour.